Global hotkeys are only checked against their defaults when settings are read from a file. When the program starts without one, any global hotkey the settings lack never gets its default key. Every missing global hotkey should get its default, however the settings were obtained.

Right now `LoadSettings` reads the file through `AppSettingsPersister.ReadSettingsFromFile` and then calls `GlobalHotkeyHelper.CheckAgainstDefaultHotkeys` on `_settings.ScreenCaptureSettings.GlobalHotkeys`. Because of that, the defaults only get filled in on the path where a file is loaded. The method that ends by calling `DisplaySizeHelper.InitWithSystemDisplaySizes` when `DisplaySizes` is empty is already where missing values get their defaults. So I'm moving the hotkey check there instead of adding a second call on the no-file path. That gives one place for defaults, and the check can't run twice on the same settings.

I still need to confirm that this method runs after `LoadSettings` whenever a file exists. Otherwise a file that lacks newer hotkeys would not have them filled in. The import path probably needs a look too. It restores command shortcuts, but I'm not sure it revisits global hotkeys. A test should start with no settings file and assert that every default global hotkey is present. A second test should load a file that is missing some hotkeys and check they come back.